The description text for the "as player" condition action does not come from the right place. It looks up the condition next to the action object itself, not next to the object the AI state belongs to. The text should name the correct condition, with its invert prefix and parameter, so editors see what the action really checks.

Right now the description starts at base.transform, the action's own transform. It steps to its parent, takes the child just before the action's sibling index, and reads that AIConditionBase's invert flag and parameter. The action is probably not the object that sits in the hierarchy next to the condition. Judging by AIConditionBase, it is likely asset-like rather than a scene object. So the lookup has to start from the object the state refers to, state.self. I will swap both lookups to state.self.transform and keep the rest of the string as it is: "If ", then "NOT " only when invert is set, then "player ", the parameter, and " then <...>".

The parameter read also needs AIConditionBase to expose parameter as a field accessor, so that class has to register the field and add a getter. Sibling index 0 would still ask for child -1, and a missing parent or missing component would fail too. Neither of those changes here.

A test should place a condition directly before state.self and check the text for both invert states.